The history-list summary helper is named as if it only covers T5, but it actually reports T1 and T5 average returns. It also hardcodes stats version 2 to decide between "等待 T+1" and "未统计". The name should describe what it does, and the version check should follow the calculator's current stats version.

Today `AiPickHistoryStore.BuildT5SummaryText` fills `HitSummaryText` for each history entry. Its own doc comment says it builds the T1 / T5 average-return summary, so the name undersells it. When `HitStats` is null it returns "等待 T+1" only if `StatsVersion == 2`, and "未统计" otherwise. That literal 2 duplicates the calculator's notion of the current version. If the two drift apart, records from the new scheme would read "未统计" while their stats are still null. I'll rename the method to `BuildHitSummaryText` and compare against `AiPickHitRateCalculator.StatsVersionCurrent`. Pointing at the calculator's value is better than adding another local constant, because a second copy would drift the same way. The one caller inside the store needs updating. Any other callers still need a look.

In the tests, only the method name changes. The expectations stay as they are: a record with null stats and version 0 yields "未统计", and a freshly computed record with no T+1 data yet yields "等待 T+1". Together these pin the version branch.